The settings menu handlers (music, SFX, ambience, peds, props, vehicles, shadows, dev HUD, the quality buttons and the sound on the other toggle handler) test the game state against a name that probably is not a real member of the game-state enum, so the project does not build. Those handlers are meant to stay quiet while the game is loading and pushing saved settings into the widgets: no accept sound, and for the toggles no re-applying of the value. The guards should test the actual loading state, the same one the other managers use for load-time suppression.

Every toggle handler in CMenuSettings except the one near line 211 starts by returning early when game.GameState equals CGame.eGameState.CALIBRATING_PAUSE. btnSetQuality and the handler near line 211 use the opposite test to decide only whether to play BTN_ACCEPT through game.SoundManager.PlayMenuSound. The same pattern shows up elsewhere with other names that look similar but do not match: INIT in the save manager, GAME_FIRST in the goal manager, STATE_INIT in the sound manager, GAME_INIT in the skater's FixedUpdate. I probably have one loading state, GAME_LOAD, that all of these mean. CALIBRATING_PAUSE is the settings menu's version of that reference, and it does not resolve.

I could add CALIBRATING_PAUSE to eGameState, or make it an alias, and leave this file alone. I'm not doing that. A state the game never enters would make every guard here always false, so each handler would run while settings load and would play sounds and write values back. An alias of GAME_LOAD would compile, but it would hide the fact that these checks are about loading under a name that says calibration. Since the goal manager, save manager, sound manager and skater are all moving to GAME_LOAD, the settings menu should test the same state. Then a single name describes load-time suppression everywhere.

The behavior stays the same in shape. The other toggle handlers return without doing anything during GAME_LOAD. btnSetQuality still loops over QualityButtons and applies the setting during load, and only the sound is skipped. The handler at 211 still runs its matching and title refresh. PlayMenuSound will return early in GAME_LOAD on its own, so the outer sound guards in btnSetQuality and the 211 handler are now redundant. I'm keeping them so the intent stays visible at the call site. I'm also updating the comment on btnToggleMusic so it names GAME_LOAD. It still describes an existing caveat: while the guard is active, the Toggle shows the new isOn but the setting is not applied, so the two can disagree until the toggle is set again. This change leaves that as it is, and it probably deserves separate attention.

I still need to check where the game enters and leaves GAME_LOAD relative to the point where saved values are pushed into these toggles. If the widgets are filled after the state has moved on to GAME_PLAY, the guards won't help, and loading will trigger sounds and redundant writes. I also need to confirm that no other CMenuSettings handler outside these hunks still uses an old state name.

Tests should cover these cases. With GameState set to GAME_LOAD, flipping the music, SFX, ambience, peds, props, vehicles, shadows and dev HUD toggles changes no saved setting and plays no menu sound. btnSetQuality during GAME_LOAD still updates the quality buttons and setting but stays silent. In any other state, each handler applies its value, and btnSetQuality plays BTN_ACCEPT.